The Absolute Zero card controllers still use meaningless local names, such as `destroy2` for the list of destroy results and `num` for the damage amount. This makes the cards hard to read and review. I want these locals renamed so each name says what it holds across the Absolute Zero controllers, with gameplay behaviour exactly as it is now.

In this card's Play, the code passes a list to SelectAndDestroyCards. That call lets the hero destroy up to 3 ongoing cards, with a minimum of 0. The list collects the DestroyCardAction results. GetNumberOfCardsDestroyed then counts how many were actually destroyed, and that count becomes the cold damage dealt by the CharacterCard to each non-hero target. The list is called `destroy2`, which suggests a second destroy that doesn't exist, and the count is called `num`. I'll rename them to `destroyResults` and `destroyedCount`, which match what the comments already describe.

This is a pure rename, so I touch nothing else. The criteria, the limits of 3 and 0, the damage type, and the coroutine handling all stay as they are. The zero-destroyed case still deals 0 damage. The sibling controllers in the same namespace get the same treatment: numbered enumerators like `d1`/`d2` and `dealDamageE2`..`E4` become names that describe their damage. In one of them I'll also drop the redundant casts on null arguments and on the destination array, which doesn't change which overload gets picked. Because every reference to each local has to be updated together, compiling is the main check. The existing tests for these cards, such as the damage equal to the count of destroyed ongoings including zero, should pass unchanged.